The infringement enum is a mess. The same infringement number is referred to by different names in different files: German names, names like InfringementNumber2, and misleading names such as fine_Driving_*, ParserError or Disk. Nobody can tell from a case label which article-numbered infringement it handles, so reviewing the illustration and text code is error-prone. Please give every infringement one consistent, self-describing name that carries its number and meaning, and use it everywhere. Also make the infringement-kind names match the light/serious/warning wording. Printed output must not change.

Today the illustration class decides how to draw each infringement by switching on InfringementNumber. It picks a detail routine per case: DetailDailyDrivetime, DetailResttimeSingle, DetailWeekPause, DetailTachodiskInfraction and so on. It also special-cases the additional infringement for title, law text and ordering, and the two missing-country-entry numbers for the title. The labels it uses say almost nothing about the number. Names like fine_Driving_AdequateContinuousInterruptionsMissing, ParserError, Disk, Tacho and AdditionalInfringement do not tell a reader which numbered infringement is meant. Other files refer to what is probably the same value by yet other names: ZusaetzlicheUebertretungen, InfringementNumber2, InfringementNoCountryForStartOfWorktime, VUDataExportNotCompleted, SonstigeAuswertungsFehler. So the enum very likely carries several aliases per value, and each file picked its own.

The fix I want is one canonical member per value, named I<n>_<description>, for example I2_Drive_time_exceeded_between_two_daily_rests or I67_Additional_infringement. Every use site then moves to it. I prefer this over adding doc comments to the old names or keeping the aliases as obsolete members. A single name is the only way to make a case label readable on its own, and leftover aliases would let the drift start again. Putting the number in the name also fits code that already reasons numerically. The default branch here still tests the range 50 to 66 plus one extra value, and that extra value becomes I68_Tachograph_disk_incorrect. InfringementKind gets the same treatment: Light, Heavy and Warning become light, serious and warning, and GetInfringementKindText keeps mapping them to the texts 8323, 8324 and 8510.

The real risk is mapping each old name to the wrong new one. Nothing in the old names in this switch hints at the number, and ParserError and Disk in the daily-drive-time group show why. Old ParserError and Disk have to become I45 and I46. That only holds if their underlying values really are 45 and 46, which I need to confirm against the enum definition rather than guess from position. A C# switch cannot contain two case labels with the same constant value. So every group in the old switch holds distinct values, and each group must still hold distinct values after renaming. If the compiler reports a duplicate case, my mapping is wrong.

One edge case is the pair that shows the country-entry title: I31 and I32. Another file uses the start-of-shift article text for both, and that behaviour stays. The branch for the two-week drive time, now I11, still switches detail on the Netherlands law settings. Only the label changes there. The range test in the default branch and the additional-infringement checks keep their logic exactly. The comment about numbers 50 to 66 "or Tacho" will be stale wording once Tacho no longer exists, so I may reword it to name I68.

Beyond this file, every other user of InfringementNumber and InfringementKind has to move to the new names in the same step, or the build breaks. That covers the personal illustration, the limit-text formatter, the title lookup and anything else not yet checked. Persisted data or settings that store these values as names rather than integers would also break, so I need to look at serialization before removing the old members.

A test should pin behaviour, not names. For each numeric infringement value, the same detail routine must be chosen before and after, most practically by checking the integer value behind each new member against the old one. The title and law-text handling for I67, I31 and I32 must be unchanged. The 50–66 plus I68 grouping must still route to the tachograph-disk detail. GetInfringementKindText must still return leicht, schwer and warnung for the three kinds.